Drones misbehave when the factory changes under them. If the belt or building a drone is heading to or waiting at is lifted or destroyed, the drone carries on acting on the missing target and exceptions show up, instead of giving up and going back to looking for work. Destroyed drones also seem to keep reacting to later grid changes. On top of that, the routes drones pick through the grid are often odd or not the shortest. Drones should recover cleanly from a vanished target and follow sensible shortest paths.

RobotAi subscribes RecalulatePath to BuildingManager.Instance.GridChanged but never unsubscribes, so a destroyed drone's handler still runs on every grid change and touches a dead object. I'll unsubscribe in OnDestroy. In the update logic, when Goal.buildingobject is null the code sets GotGoal to false but then falls through into the "drive to belt/building" code, which dereferences the missing target. Leaving that branch right after clearing GotGoal should let the drone go back to idle and search again.

The A* search has several faults. The open-list pick only switches to a node when its Fcost is less than or equal and its hcost is strictly lower, so a node with clearly lower Fcost but higher hcost is never chosen. It should prefer lower Fcost and use hcost only to break ties. Costs are written onto the GridData neighbour, while the open list holds fresh GridDataWithPathInfo objects that never get those costs, so selection compares default values. Also hcost is measured from the current node to the neighbour, not from the neighbour to GoingTo. I'll find the neighbour's existing entry in openList, or make a new one, set gcost and hcost on that entry, with hcost measured to GoingTo, and add that same entry. Parents stay on the GridData as now.

A test should lift the belt a drone is waiting at, sell stock so the drone reacts, and check that no exception is logged and that WhatAmIDoing returns to 0. It's probably worth also checking that a destroyed drone no longer reacts to later grid changes.